The cost centre list screen cannot be built or used. Its list state cannot be created from the frame and the controller, so nothing registers its translations, messages or print support. The search fields (code, short name, description, manager, type, advisor, valid date, analysis codes) never reach the query. The consolidation-company notice probably comes back on every refresh instead of once when the company changes. The analysis filter panel still refers to an old cost-centre category name. The list should open, search on what the user typed, warn once, and use the cost-centre analysis code tables.

The list state already has the fields it needs: mFrame, mController, mCCBTypeStringList, mCCBRealTypeStringList, mMessages, mAdvisorList and mOidLastCompany. Nothing sets them, though. There is no constructor that takes the frame and the controller. The dispose and refresh code further down uses these fields as if they were filled. So I need a constructor that passes the controller and frame.Grid to the base class and builds the string lists. It should add the consolidation message text to mMessages and build the advisor list for the current company's ObjectID. It should register the type list and the messages with mFrame.ListTranslator, set a VPrintHelper and call TranslationStarted. The companion history list state gets the same kind of constructor, so the two should look alike.

The second gap is the filter. The frame has edit fields and combo boxes for searching, but nothing reads them. I'll add a private GetFilterData that fills a CostCentreBaseFilter from the current company, code, short name, description, manager, valid date and the analysis codes of AnalysisFilterPanel1. Two fields need care. The type combo may have no selection, so I only map it through mCCBTypeStringList.GetEnum when SelectedIndex is above -1. The advisor combo probably keeps an empty "all" entry at index 0, so I only set OidAdvisor when the index is greater than 0. GetObject takes the index by ref, so it has to go through a local variable.

Third, the consolidation notice. In the refresh path, the check around mDocumentController.ShowMessage(mMessages.Strings[0]) probably compares the current company with mOidLastCompany. Nothing ever stores the company, so the notice would come back every time. I'll set mOidLastCompany to the current company's ObjectID right after that check, inside the same block. Then the message shows once per company switch. The editing block the comment mentions still comes from Grid_CellIsEditable and does not depend on this field.

Fourth, the analysis filter panel passes AnalysisCodeCategoryEnum.CLA_COSTCENTRE_BASE. The enum's cost-centre member is now Costcentre: the detail state and the test setup both use that name. So I switch the list to it, and the list and detail filter on the same category. The grid format and editor enum members in the history state are being renamed the same way.

While I'm here I'll drop the using directives this file no longer needs: the ForwardSoftware namespaces, the VWE document, persistence and reflection namespaces, VCostingBaseDialogs and XLSExporter. Unused directives that point to assemblies we no longer reference would stop the build. I'll keep the ones that still resolve the types above.

Tests should pin down a few things. A list state built on a frame and controller registers its lists and can produce a filter. Typing into the search fields and picking a type narrows the results. Advisor index 0 and no type selection leave those filter fields empty. Picking the second advisor sets OidAdvisor to that advisor's ObjectID. The consolidation message is shown once, not on every refresh of the same company. The analysis filter panel offers the cost-centre category's code table (REGION in the test data), not the cost-account tables.